The T-SQL "get all tables" macro is registered under the Queries category, although it lives with the description macros and works like one. It should be listed and run as a description macro, like its T-SQL and PowerBuilder neighbours. It has also fallen out of step with the shared macro base class and the renamed T-SQL display-icon values, so it no longer builds. The outcome should keep today's behaviour. Temporary, alias and variable tables are returned only when their options are on, and plain tables are whatever is left after those kinds.

Today GetAllTables passes "TS_GetAllTables", VEMacroType.Queries and a single accepted item type, TSQLObjectBase, to its base constructor. The sibling macros in this namespace are being moved to a four-argument base call with VEMacroType.Description and a trailing null, for example GetSelectSQLStatements and GetUpdateSQLStatements. So this macro is both in the wrong category and probably calling a constructor shape that no longer exists. I'll switch it to Description and pass null as the fourth argument, the same as the others. I keep the TSQLObjectBase item type, Priority 106 and the default execution type as they are.

The body runs one query, GetAllVEItemListByType over AllTableTypes(). Then it splits the result in memory by DisplayIcon. For each special kind (temporary, alias, variable) it adds the matching items to BackgroundResult only if the parameter flag is set. It then removes that kind from dsResult either way. What remains is treated as plain tables. The display-icon members it compares against, TSQLTemporaryTable, TSQLAliasTable and TSQLVariableTable, have probably been renamed in the shared enum to TS_Temporary_Table, TS_Alias_Table and TS_Variable_Table. That matches the TS_Procedure rename other files pick up. I also call AllTableTypes through this, the way GetAllVEItemListByType and the PowerBuilder macros now do. That suggests these helpers are now reached as extensions or base members, which I should confirm.

I considered running a separate query per table kind, but I'm keeping the single query. The split logic relies on every special kind being removed unconditionally before the plain-table bucket is filled. If any removal were skipped when its flag is off, those items would fall into the plain-table results. So I change only the enum names and keep the filter, remove and check order exactly as it is. One edge case needs checking: whether AllTableTypes still returns all four kinds under the new naming. If it doesn't, some kind would silently vanish from the results.

Tests should pin down a few things. The macro reports the Description category. With every flag off, nothing is returned. With only Tables on, no temporary, alias or variable table leaks into the result. Each special flag on its own returns just its kind. A broader check is also worth running to confirm nothing else still refers to the old Queries registration or the old icon names.